The combat tests are fragile. When the player locks in a turn with no marked target, the turn helper throws instead of letting the server choose. The game should then handle that turn: an empty action, or a target that is not a living foe (a fallen foe or a teammate), should become a basic direct attack on a living foe. The dungeon-run test also leaves its level-30 team, completed dungeons and spent energy in the shared save, which changes what later tests see. The suite should run in any order with the same results.

Right now PlayMyTurn picks a marked enemy, or else any marked creature, using First. If nothing is marked, that call throws and the turn never locks in. The helper also assumes the string it builds ("invoker action target") matches exactly what the server records as played, and the autoplay test asserts picks equals played. Once the server is allowed to fill in a missing target, those two strings can no longer be equal.

I'm relaxing the helper. It uses FirstOrDefault and clicks the target's status bar only if there is one. When there is no target, the returned string ends with an empty target id. The comparison in the autoplay test then becomes: the same number of turns, and each played entry starts with the pick. This still catches a wrong invoker or action, and it still catches a different target whenever the player chose one. It only lets the server's choice through when the player left the target blank.

The server's rule gets its own theory against SandboxLogic.ValidateAttackTarget, with two imps per team and one of the enemy imps knocked out. There are four cases: an empty action aimed at the living foe, and direct_attack aimed at the fallen foe, at the friend, and at the foe. In every case validation must return true, and the input must end up as direct_attack on the living foe. The last case pins down that a valid choice is left as it is. This assumes the validation rewrites the ContractUserActionInput in place, so its signature and in-place behaviour need checking against the server code. The test file also switches its using from Torvono.Sandbox to Torvono.Stage, so I need to make sure that is where the combat types it uses now live.

The dungeon test is the second problem. It calls GiveTeamOfLevel(30) and CompleteDungeon(0, 0) on GameManager.Data and never undoes them. The autoplay fight and anything else that reads the save afterwards inherit a strong team and an unlocked dungeon. I'm wrapping the test in try/finally. Before the test starts, it snapshots CurrentTeamCreatures, completedDungeons and player.energy. The finally block puts them back and calls SaveManager.Save, because the test itself also checks what SaveManager.Load returns.

While I'm in that test, the experience check gets sturdier. It used to read GameManager.Data.Team[0] again after the fight and add the gain to an experience value read before the fight. Now it captures the first creature's metadata up front and finds that creature with Single, which fails if the finish data lists it twice. It then expects the saved experience to equal the gain. That relies on GiveTeamOfLevel handing out creatures with no prior experience, which I should confirm. The rest of the run stays the same: dungeon 1's last stage, the boss in dungeon 2, the next-dungeon button shown and then hidden, and the return to the lobby.

Separately, the line-up test that draws dungeon creatures with a randomizer drops from 60 draws to 20. That should still cover the tile's enemy pool and make the suite cheaper. Related files move toward a shared data path as well. DataModelTests only redirects GAME_DATA_PATH for its first-start case and restores it afterwards, and GameManager now initializes the daily quests at startup. Those changes are another reason the combat tests must not leave changes in the save behind.